The form code tests for soft-key presses with bare integers: 3 for the back button, 25 for "stop", 36 for "next", 34 for "skip", and so on. Only one place uses a named label, the "other party" key. A reader cannot tell which button a number means without looking it up. A typo silently wires a screen to the wrong key. These numbers appear across several form files. Every soft-key check should read as the button it means, and the behaviour of every screen, including which key each one reacts to, should stay exactly as it is today.

Today every form's frame logic calls apdat_.IsPushSoftLabel with a literal integer. The one exception is the exchange-city branch near the end, which already uses AppData.SOFT_AITE. The back key is 3 almost everywhere. The others are tied to one or a few screens: 7 pushes the save sub-form, 8 opens the employ menu, 11 opens GameDefines.URL_SITE, 15 ends a serial in the magazine editor, 22 cycles tabs_, 25 asks to cancel a project or end employment, 29 commits the magazine layout, 31 pushes TYPE_BANK, 33 pushes sub-form 36, 34 pops out of the mystery input, 35 opens TYPE_OFFICE_INFO with page 1, and 36 advances to the next character tab. I infer the meanings from what each branch does. The code never states them.

There is no bug in behaviour. The problem is that the numbers mean nothing to a reader. SOFT_AITE shows the project already has a naming scheme on AppData, so I follow it. I won't invent a second enum or a local constant block. The names are SOFT_MODORU, SOFT_SAVE, SOFT_MENU, SOFT_SITE, SOFT_HAZUSU, SOFT_KIRIKAE, SOFT_STOP, SOFT_KANRYOU, SOFT_BANK, SOFT_REVISION, SOFT_THROUGH, SOFT_SUBSCR and SOFT_NEXT. Each one names the label, not the action the screen takes. That matters because 25 starts the cancel dialog in three different forms, and one name should cover all of them.

Before I touch the call sites, I need to check AppData. Any of these constants that does not exist yet must be added with exactly the integer it replaces. They should be const ints, like SOFT_AITE probably is. Then IsPushSoftLabel receives the same value as before, and its two-argument form, which also takes Canvas.KEY_ENTER, keeps working unchanged. An enum would force a change to the method signature, and SOFT_AITE is presumably an int, so an enum would split the style. I'll also look at where the soft-label bar is filled when each form opens. If that code uses the same numbers, it should move to the same constants, so that what is displayed and what is checked cannot drift apart. That probably sits in a separate step or file and still needs a look.

The same literals appear in at least two other form files. One is a sub-form file with recruit, item, job and advertisement screens plus an "opened from nowhere" fallback. The other is a menu form's FrameMenu, which pops on the back key both when menus_ is empty and after the normal selection check. All of these should be switched at the same time. A half-converted codebase is worse than either extreme, because a reader would wonder whether a remaining bare 3 is deliberate.

The edge cases are mostly about substitution errors. Both 3 and 36 appear in the same branch of the character screen. 34 appears three times inside the mystery input flow, including once after the cancelButton check. Conditions that are not soft-label ids must stay as they are: SubForm (13), SubForm (36), ExecEvent codes, saveState_ == 2, select_ != 5, arg1_ == 1. SubForm (36) sits right next to label 33, so it is easy to confuse. Control flow must not change at all. That includes the else-if chains, the SaveSystem try block on the config screen's back key, and ExecEvent (184) before popping from the screen whose other key pushes TYPE_BANK.

For verification, a small test should pin each new constant to its old number: MODORU 3, SAVE 7, MENU 8, SITE 11, HAZUSU 15, KIRIKAE 22, STOP 25, KANRYOU 29, BANK 31, REVISION 33, THROUGH 34, SUBSCR 35, NEXT 36. After that, a search for IsPushSoftLabel followed by a digit across the form sources should come back empty. A quick manual pass through a few screens, such as back on a list, stop on a project, next on the character view and skip on the mystery dialog, would confirm that the keys still respond as before.